The project tests drive buttons with "call" commands that name both the button and the exact method to run. That skips the button's own wiring: if a button in the built test scene calls nothing, the wrong method, or its methods in the wrong order, the tests still pass. Save-and-quit even has to chain its two handlers by hand. I want the tests to press buttons the way a user does, so that what each button triggers is actually checked. The built scene should wire its buttons to the same handlers the real Unity scene does.

Today every test here opens, validates, saves or recovers a project by issuing a "call" command. An example is "call BoutonValiderCode savePHP.testCode true", which reaches into a component on the named object and runs the named method with the given argument. The button is only an address. Whatever its onClick holds is ignored. So these tests check savePHP and accueil in isolation and say nothing about whether BoutonValiderCode, BoutonOuvrir, BoutonRappel or BoutonSauvegarder are wired to them.

The fix is to switch these steps to "click <button>", which should fire the button's own listeners. For that to work, the host-built scene has to give the buttons the persistent listeners the Unity scene gives them. I'll register them in the scene builder through a small helper. Keeping "call" and adding separate wiring assertions is the other option the code suggests, but it would duplicate every handler name in two places and still never exercise a real click.

The argument-carrying handlers need care. BoutonValiderCode must run testCode(true) and BoutonOuvrir must run testCode(false); the tests tell these apart today only by the trailing "true"/"false", so both need a lambda. BoutonSauvegarderQuitter currently takes two explicit calls, switchSaveAndQuit then sauvegardeProjet. It needs both listeners, in that order, since saving has to know it is a save-and-quit for AlerteSaveEtQuit to show instead of AlerteSave. Input fields stay on "set" plus "call ...changeLargeurPF" and similar, because those fire on edit end, not on click. I'm leaving them alone.

Other test files use the same pattern and should move too: Toggle3D, ToggleMenuAffichage, BoutonPleinEcran, BoutonScreenshot, BoutonEnvoyerMail and others. Toggles are trickier because a click flips state instead of passing an explicit bool. The old "call Toggle3D Global.switchCamera false" becomes a second click. ToggleMenuAffichage's starting isOn has to match the real scene, so a first click plays the forward animation and a second the reverse one. That toggle currently starts on because of the blanket isOn rule, so it needs an exception. One test in another file reached ouvrirAppli directly through BoutonValiderCode. Now it has to create a project and click validate with its code, since the button will call testCode(true) instead.

Duplicate or missing registrations are the main risk. RenvoyerLeCode and RetrouverLeCode count exactly two "votre code Roller 3D est" lines in the output, and the recover test counts two "SMS au" lines. A listener added twice, or a click that also triggers something else that sends an SMS, would break those counts. That is useful, because the counts catch double wiring. BoutonRenvoiCode should also still hide itself after use. The "wait 0.02" steps stay, since the save and recover handlers are probably asynchronous and a click should not change that.

The existing assertions are what should pin behaviour down. CanvasAccueil goes inactive and BoutonsHeader active after validating. A save appends " .rev1" and shows AlerteSave. Save-and-quit shows AlerteSaveEtQuit, hides AlerteSave and requests quit. A wrong code prints "ECHEC" and keeps PanneauOuvrir open, and a right code restores the city, phone and floor scale. If all of these hold with clicks alone, the wiring matches what the tests used to call by hand.